The helper that maps a UI control to a world point on the wrist reading face is harder to read than it should be. It has a conditional that does nothing useful and a one-off helper for parsing JSON. It should compute the same point in a direct, plainly explained way.

Right now the method looks up "Wrist UiF reading face" right after "Wrist UiF MainWindow". It then computes metresPerPixel behind a ternary that checks whether the plane's unit-right vector has nonzero length in world space, and only then divides frameWidth from WristMod.Status() by 830. That check does not test anything meaningful about the scale. A transform would only give a zero-length vector in a degenerate case, and returning 0 there quietly collapses every control onto the face's origin instead of exposing the fault. The private Json(string) helper has just this one caller, so it adds indirection without much benefit.

I'll drop the guard and inline the JsonDocument parse of the frameWidth property. I'll also add a comment saying the panel maps the window's 830 pixels across the frame's width, and look up the reading face only at the final TransformPoint. Json is private to this class, so no other file can use it, and I can delete it. A test should check that a control at the window's centre lands on the reading face's origin, and that an offset of one pixel moves the point by frameWidth/830 in the face's local space.